In the present box screen, each present row has its own open button, but tapping it does nothing. The only way to take presents is the receive-all button. Players should be able to receive a single present from its row. The item should land in their stock, and the count of remaining presents the table shows should drop to match. The out-game test for presents should cover this: the listed count, receiving one present from its row, then receiving the rest.

The present table fills `iconList` with one row per present, and each row has an `openButton`. The table's own lookup, which attaches click listeners to open buttons, runs while the rows are hidden, because the table makes them hidden. So it finds no open button, and the per-row buttons are never wired up. The receive-all path goes through `_allOpenButton` and the confirm dialog, which is probably why nobody noticed. I want `AddButtonClickListner` to receive the rows directly, in the coroutine that resets the scroll position. That way it does not depend on a search through the hierarchy, which skips inactive objects. I'd rather do this than make the rows visible earlier, because hiding them is part of how the fade-in works.

That coroutine can run again when the list refreshes. Rows that are reused would then get a second listener, and one tap would open twice. So I keep `_hookedRows` and only hook rows from `iconList` that are not already in it. Rows that leave the table stay in that list. That is harmless, though worth a look later.

The test `PresentsReceivedIntoTheStock` should pin down three things. First, `_tableCount` reads "2/" followed by the box limit from `CommonKeyValue.IntValue(7000)`. Second, clicking the open button on the row whose content is item 30000 shows `_openResultDialog` and adds 2 drinks, both on the server user and in `PlayerStatus.current`. After that the count starts with "1/". Third, the receive-all flow still adds the 100 free cash and empties the list. The drink assertions move ahead of the receive-all step, so the test shows that the single open alone delivered the drinks.